Copying a tab control on a page (duplicate or copy/paste) needs to be covered. The copy should end up with the same tab titles as the original ("Home", "Our news", "Web") but have its own tab objects. If it shares them, editing one control quietly changes the other. The test that edits, saves and reopens a tab control should also check that copying preserves the tabs.

Today the reopen test in LMTabCtlTests takes the first object from the reopened page and checks its tab titles, urls, alignment, sizing and font weight. Nothing checks what CopyFrom does for an OBJTabCtl. The accordion, social and popup tests are getting the same kind of copy check, so tabs should get one too. I keep the reopened HostPage in a variable, insert a fresh "LMTabCtl.OBJTabCtl" into it and call CopyFrom from the reopened control.

The test should check that both controls list "Home", "Our news", "Web" in that order. It should also use Assert.NotSame on the first CTab, so a shallow copy that shares the tabs collection or its elements fails. A title check alone would pass even if the tabs were shared. If CopyFrom currently shares the CTab instances, it probably has to clone each tab, and that needs a look. The url, alignment and font assertions can stay on the original control as they are.